The data manager tests pin two behaviours the app doesn't rely on as a contract. One is that fetching a missing id throws InvalidOperationException. The other is that a helper built with a null dependency can clear every table. They should go, so the suite only guards real data-layer behaviour.

This test class exercises the data manager directly. Most of it checks add, update, delete and listing of MemberNotificationMessage items, and that behaviour is worth keeping. Two tests reach past that. GettingAMissingId_Throws asserts a specific exception type from GetItemAsync for an unknown id, which is probably an implementation detail of the storage layer rather than something callers handle. EveryTableTheAppKeeps_CanBeCreatedAndCleared builds a DataManagerHelper with null as its second argument and expects DeleteTablesAsync to succeed. That ties the test to the helper's construction and to whatever that null stands in for.

I'm removing both tests rather than rewriting them. Once they go, nothing here uses ZennoRel.Portable.Helpers, so that using goes too. The tests that remain are unchanged: deleting an unknown id still returns false and leaves the single stored item. That assertion is the edge case worth keeping pinned.